Some parameter names in the weather and quest code are misleading. `ActivateQuest` takes a quest name but calls its parameter `Action`, and `ChangeWeather` spells its parameter `Instate`. Readers have to stop and work out what these values are. The names should say plainly what each value is, with no change to behaviour.

`ChangeWeather` takes a `WeatherState` called `Instate`, which is lowercase partway through. It stores it in `CurrentWeather` and switches on it to set fog and the other climate values. `ActivateQuest` takes a `QuestNames` value but names it `Action`. That suggests an action or delegate, when it is really the identity of the quest being started. It switches on that value for the per-quest spawns and then passes it to `ActivateLargeTextOverlay`, and the comment there says the overlay looks up the just-added quest by name.

I'll rename the parameters to `InState` and `Name`. That matches how the type and the overlay comment already describe them. I'm keeping the `In` prefix instead of choosing a whole new style for the weather parameter. These are plain renames inside each method, covering the switch and the overlay call, so callers pass values by position and are unaffected. Related files get similar local renames in the same spirit. No behaviour changes, so a build is enough to check it. An existing quest-activation playthrough should behave the same.